In `FuBenGameManager.UpdateCardWithEnemy`, the local variable that holds the enemy `Player` component is named `monsters`. That makes every access read `monsters.monsters[i]`, which is confusing. The loop also uses cryptic names `k` and `c_h` for the row index of the current slot and of the slot in front of it. Please rename these locals so the method reads clearly, without changing its behaviour. The method shifts enemy cards forward and refills slots, and it is fiddly enough that readable names matter for anyone maintaining it.

The method fetches the `Player` component from "Canvas/Enemy" and stores it in a local called `monsters`. It then walks `monsters.monsters` and, for each index, computes `k = i / tempY`. If the monster's `Hp` is not above zero, it clears `enemy_list[i]`. It also computes `c_h = (i - 1) / tempY`. When the previous slot exists, is empty, and sits in the same row, the card moves forward: the `enemy_list` entries are swapped, the monster's transform and `localTrf` are moved to `enemyTrfs[i - 1]`, and the two list entries are exchanged. A later block reuses the same local to assign a generated `CardBase`, position it at `enemyTrfs[i]`, and activate it.

Nothing here is functionally wrong. The trouble is naming. A `Player` called `monsters` whose field is also `monsters` reads as a list of lists. `k` and `c_h` do not say that they are row indices used to stop a card from sliding across a row boundary. I'll rename the local to `enemyPlayer`, `k` to `layer`, and `c_h` to `frontLayer`. That keeps the same-row comparison obvious as `layer == frontLayer`. I'm not extracting helpers or restructuring the swap, because that would enlarge a change meant to be purely cosmetic.

Every use of the old local has to change, including those in the later refill block, so no stale reference to `monsters` is left. The integer division, the `i - 1 >= 0` guard, and the swap order all stay exactly as they are. One thing to keep in mind: when `i` is 0, `(i - 1) / tempY` truncates toward zero. That gives row 0, the same row as slot 0, so the `i - 1 >= 0` check is what actually prevents the out-of-range access. Renaming doesn't change any of that. The Chinese comments also stay as they are.

A test, if one exists, should pin down the existing behaviour. With a row of enemies where a front slot is empty, the card behind should shift forward in the same row but not across a row boundary. A monster with `Hp` at or below zero should have its slot cleared. The results should be identical before and after the rename.